The overlay note's sizing helper is named MeasureR77, which says nothing about what it does. It measures text with the smaller sizing font to estimate the note's width. Give it a name that states that purpose, so readers of the width logic understand it without opening the helper.

The note width is computed as the wider of two estimates. "controlled" adds scaled fixed allowances (Sign, 23 more when there is an icon, and 16) to a TextRenderer measurement taken at SizingPixels through CreateFont. "natural" adds the scaled side margins to WordsWidth. The helper behind the first estimate is called MeasureR77, and it is unclear what "R77" refers to, so the call site reads as opaque even though the comment above it explains the intent. I rename it MeasureForSizing because that matches the comment and how it is used. I keep the signature, the optional FontStyle parameter and the body exactly as they are, so this is a pure rename.

The method is internal, so other files in the assembly, probably tests or other overlay code, may call MeasureR77. I need to search the whole project and update every caller. A test does not need to pin any new behaviour. The existing width tests should still pass unchanged, and the build confirms that no reference to the old name is left.